The quarterback line-of-sight check errors out when something other than a unit sits between a player and the quarterback, such as a wall or field object. It should treat that as blocked sight. Also, a blitz still carries over into the next play after a play ends.

Today checkQBVisibility casts a line at height 1 from the unit to the quarterback. It takes the first collider hit, looks up its UnitController, and reads playerType straight away. That assumes every collider is a unit. When the hit object has no UnitController, GetComponent gives back null, and reading playerType fails. I'll guard the controller before checking for the quarterback, so a non-unit hit returns false and counts as blocking, the same as a blocking unit. I'm not filtering the linecast with a layer mask, because scenery should still block sight. I'll also change the comment to say "anything" blocks the view, not just "any unit". Separately, endPlay clears playing and passTarget but leaves blitz set, so it probably carries into the next play. It should be cleared there too.

A test should put a collider without a UnitController between a unit and the quarterback and expect false with no error. It should also check that a clear line still returns true, and that blitz reads false after endPlay.